The first-charge offer in the activity centre has no end-to-end test. Nothing checks that opening it lists the tier amounts and each tier's rewards, or that a player who has charged nothing is shown no claim button and is sent to the recharge shop. Without such a test, a regression in this purchase path could go unnoticed.

The test opens the first-charge dialog the way a player would. It logs in, taps the HUD's activity button and waits for the detail-info buttons to appear. It then taps the one under the entry named "1" and waits for "activityFirstCharge" to open. For a fresh account the dialog should show "30" in text_fristbuy2. The first reward slot, itemnum1, should read "2". After tapping Toggle_4 it should read "5", and with that tier selected itembg2 should be gone, since that tier has a single reward.

Since this account has charged nothing, btn_get must not exist. btn_goto is what takes the player to "rechargeShopView". Both expectations are worth pinning so that a claimable state cannot show up without a charge. I use RunUntil with a 5-second timeout for each dialog because the dialogs may open asynchronously. I read the texts straight after the toggle tap, so the tier switch probably has to redraw synchronously; that still needs a check. The entry index "1" depends on the order of the server's activity list, so that should be confirmed against the server data.